When a subtotal percent discount is followed by a round-off (小计去零) or by another percent discount, the later step does not account for what the percent discount took off. The round-off then rounds the wrong base. Also, a percent discount that carries an already-set amount replaces the discounts accumulated before it instead of adding to them. Each subtotal discount should build on everything applied before it, so totals come out right.

In the loop over the subtotal discount items, yYjzk holds the discount so far, and each step works from Hjje(OLDXSHJ) + yYjzk. The XJBFBZK branch has two faults. If zkje is already set, it assigns yYjzk = zkje, which throws away earlier amount discounts. If it computes a fresh nowZkje, it stores the amount on the item but never adds it to yYjzk; the comment even says so. Any later XJQL or second percent step therefore still sees the pre-percent base. I am changing the assignment to += and adding nowZkje to yYjzk after it is stored. This lets both paths feed later steps, and it matches how the other cases probably accumulate, which I still need to check. I am also removing the comment that says this case does not add to yYjzk.

A test should cover an amount discount, then 90%, then a round-off, and check the total. A second test should cover 90%, then a round-off, then 85% re-entered, so the existing zkje path runs. It should check both the total and the small zkje left on the last item.